When a stored market segment names a folder that no longer exists, the segment is still written back and logged unchanged, so it keeps pointing at a missing location. It should be shortened to the part before the first missing folder, or emptied when the first folder is missing.

Today the routine walks the folders of the segment, extending a path in `comp` and counting down `ttl`. In the branch I am touching, it trims the trailing separator off `setupMarketSegment`. But it assigns the result back to `setupMarketSegment` itself. `host.WriteMarketSegment(plmn, marketSegment)` and the log line both use `marketSegment`, which never changes. So the trimming has no visible effect, and the comment even describes the segment as written back unchanged. That is the bug: the shortened prefix is computed and then lost.

The smallest correct fix is to assign the trimmed prefix to `marketSegment`. I will not rework the write or log calls. The log then automatically reports the value that is actually stored. I will also correct the comment to say the segment is cut before its first missing folder, or emptied when the first folder is missing.

Some details need care. `setupMarketSegment` is probably empty at that point when the first folder is missing, so trimming gives an empty string. The path is built with `OsSpecific.DirectorySeparatorString`, but the trim uses `Path.DirectorySeparatorChar`. I should confirm these are the same character, or a trailing separator could survive the trim.

Tests should cover three cases:
- With all folders present, the written segment stays as before.
- With a middle folder missing, the segment is written without a trailing separator, cut just before that folder.
- With the first folder missing, an empty segment is written.